The update flags the bookmark manager sends to its views have names that don't say what happened. For example, a bookmark whose saved state version can't be read is reported with a flag named after an import format. The "availability" flag really reports the store's status, and the "BM_" prefix repeats the type name. View code reads badly and is easy to get wrong. The manager should report the same events under names that describe them: list changes, status, busy state, bookmark updates, loading by hash, unsupported versions and errors. No event may be reported differently than today.

Today the manager builds every view notification from BookmarkUpdate values with older names. AttachView sends BM_LIST_CHANGED, BM_AVAILABILITY and BM_BUSY_STATE_CHANGED together so a new view can sync at once. The availability check returns BM_AVAILABILITY the first time it reads BookmarksDao.GetStatus(). Loading the list returns BM_LIST_CHANGED. Adding or upserting a bookmark adds BM_DATA_CHANGED, and adds BM_LIST_CHANGED when a bookmark was actually inserted. Deleting reports BM_LIST_CHANGED only when RemoveWhere removed something. Loading by hash sets BM_DATA_LOADED whenever it reaches LoadBookmark, and falls back to IMPORT_FORMAT when the state version is unreadable. HandleError starts from GENERIC_ERROR. UpdateBusyCount returns BM_BUSY_STATE_CHANGED only when the count crosses zero.

These names describe the mechanism, not the event, and some are plainly misleading. IMPORT_FORMAT has nothing to do with importing; it means the stored state version isn't supported. BM_AVAILABILITY is really the status read from the DAO. I am moving this file to LIST_CHANGED, STATUS_CHANGED, BUSY, BOOKMARK_UPDATED, BOOKMARK_LOADED_BY_HASH, UNSUPPORTED_VERSION and ERROR. The enum itself is probably renamed alongside. Every view that tests these bits needs a look, because any old name left behind stops compiling. I am also bringing in the Qualara namespace, probably so that QualaraException and related types resolve directly. That needs checking against where the exception actually lives.

I could keep the old members as obsolete aliases with the same values and migrate gradually. I don't want two names for one bit in a flags enum, though. Switch statements and ToString output get ambiguous, and the alias names would keep the confusion alive. A clean rename with the compiler catching every use is simpler. The comments that quote flag names need the same treatment. These include the note that views receive the error flag when an unknown category is thrown, the one saying the hash-load flag is set even when nothing is found, and the one on the unsupported-version branch. Otherwise the comments would point at names that no longer exist.

Behaviour must stay identical apart from the names. Several combinations deserve care. AttachView still sends three flags in one update. An add still sets list-changed and bookmark-updated together. An upsert sets list-changed only when DoAddBookmark succeeded, and bookmark-updated whenever success is true. The hash load still sets its flag even when LoadBookmark finds nothing, leaving the bookmark on the args null. The unsupported-version case still leaves the bookmark unset. The enqueue path still calls UpdateViews only when the busy bit comes back, which happens only on the 0 to 1 transition. The 1 to 0 transition still arrives through HandleError or the success path.

Separately, IBookmarkState is becoming ICloneable, and MapStageBookmarkState gets a Clone that round-trips through WriteBytes and ReadBytes. The interface comment says the manager keeps a clone of a loaded state beside the one it hands to the view. Every other state class will need its own Clone too. How the manager stores that clone still needs to be settled wherever it handles loaded states. I won't fold it into this rename.

Tests should pin the flags per operation. Attaching a view yields exactly list-changed, status-changed and busy. A successful add yields list-changed and bookmark-updated. A delete that removes nothing yields no list-changed. Loading an unknown hash yields the hash-load flag with a null bookmark. An unreadable version yields the unsupported-version flag. A thrown exception reaches views as the error flag with the exception attached. Two overlapping tasks produce the busy bit only on entering and leaving the busy state. A round trip through MapStageBookmarkState.Clone should produce an equal, independent state.